Two instances of this model that compare equal can still return different hash codes. The collection-valued properties State, SourceVolume, LinkedStorageGroupNames and LinkedStorageGroup are hashed by calling GetHashCode on the list itself, which depends on the list object, not on what it holds. This breaks the rule that equal objects must have equal hashes, so the model misbehaves in dictionaries, hash sets and de-duplication. Lists with the same elements in the same order should produce the same hash, while null lists behave as they do today.

GetHashCode already runs inside unchecked arithmetic, starting from a seed and mixing each property in with a factor of 59. Scalar fields such as Timestamp, Tracks and Linked hash by value, which is fine. The four list properties hash by calling GetHashCode on the list object. For List<T> that gives the inherited reference-based hash, so two separately deserialized objects with identical contents hash differently. Equals in these generated models probably compares lists element by element, likely with SequenceEqual, so I still need to check it. Either way, hashing by reference cannot match any by-content equality.

The fix is a small private static generic helper that walks the sequence and folds each element's hash into the result in order. It uses the same 41 seed and 59 multiplier and its own unchecked block. A null element counts as zero, so nulls inside a list don't throw. I keep the existing null checks on the properties, so a null list still adds nothing. Order-sensitive hashing fits an order-sensitive equality check. If Equals turns out to ignore order, I would need a commutative combine instead. That is why I want to confirm how Equals compares these properties. Typing the helper over IEnumerable<T> lets it accept whatever collection types these properties use.

A test should build two instances with distinct but identical lists and assert that both Equals and the hash codes match. It should also check that a list containing a null element hashes without error, and that reordering a list usually changes the hash.